Other players and monsters on the map never visibly move or change facing. The server already reports every step, run and turn an actor makes, but the client drops those messages, so everyone else looks frozen in place. Other actors should walk, run and turn on screen the way the server says, keeping the map in sync.

InterClientEvent is the bridge from the network side to the game side. Each server message has a static event plus a Call_ method, as with MAP_MEET, MAP_BYE and USE_SKILL. Nothing exists for an actor's walk, run or turn. That means the network reader has nothing to raise for those messages and GameMsgReceive has nothing to subscribe to. Following the existing pattern is simpler than inventing a generic event. I'll add PLAYER_WALK, PLAYER_RUN and PLAYER_TURN, each carrying a Dictionary<object, object>, with comments giving the keys: "srcid" as uint, plus "dir", "newx" and "newy" for moves, and "dir" alone for turns. Walk and run get separate events even though their payloads match, because the game plays them as different motions.

Around this, the network reader has to parse SM_WALK, SM_RUN and the turn message, update the ghost's position and direction under the mGhosts lock, and fire the events. GameMsgReceive has to subscribe and unsubscribe in step, then hand these to the main thread through ToGame. There it must skip the main character, whose motion comes from local input. A test should check that a missing srcid is ignored and that the main player's frames are never overwritten by these events.